A GET_POS_STATUS request to the ECR interface returns a Timeout value but no ResponseStatus, so the POS cannot tell that the status call succeeded. The answer should carry ResponseStatus 0 next to the Timeout, the same way other commands such as PRINT_TEXT already report it.

In ECRInterface, both GET_POS_STATUS branches set the EftData Timeout attribute on oXmlRsp. They then call AddResponseStatus("0", "OK") on oEftCmd, the outgoing EFT command, and not on the XML response. The status is written into something that is never sent back for this command, so the mailbox answer holds only "Timeout = 10". The fix is to call AddResponseStatus on oXmlRsp in both places. The same block appears twice, probably once per request path, and fixing only one would leave the other answer still without a status.

For the test, I extend the existing mailbox test in EcrTests. I keep the GET_POS_STATUS answer in a variable and assert both "Timeout = 10" and "ResponseStatus = 0" on it, each followed by a newline, in the same way the PRINT_TEXT answer is already checked. This checks that the status line now appears and that the timeout line is still there.